The audit module's shared helpers fall short for the new cash-flow analysis and Excel-import work. Code holding only a plain View cannot get the objects it shows. There is also no shared way to bulk-delete objects of a class by criteria, or to ask whether any matching object exists.

Today GetViewXPCollection takes a ListView and hands the view's XPObjectSpace session and the view to XPCollectionNewSession. The body uses only view.ObjectSpace, which the base View class already exposes. I can widen the parameter to View so that detail-view controllers, such as those behind the cash-flow report, can call it. Existing ListView callers still compile. I still need to check that XPCollectionNewSession itself accepts a View and does not rely on ListView members.

I also need two helpers. ZPFastDelDb opens a fresh object space from ZpmainRemoteClient.ZPApplication, deletes every object of the type that fits the criteria, and commits, so that clearing old split lines before a re-split doesn't disturb the caller's pending changes. The catch is that the caller's own object space will then hold stale objects and must refresh. Count_Exist parses a criteria string and tests whether FindObject returns something in the given session. Tests should cover that ZPFastDelDb removes only matching rows and leaves others, that a null or empty criteria deletes everything, and that Count_Exist is false on an empty match.